Linking a company to a contact that has not been saved yet does not work reliably. The new link can be lost, or saved without pointing at its contact. Adding a link to a new or existing contact should keep it, still skip duplicate companies, and persist it under that contact.

AddCompanyLink checks IsLinkedToCompany and then builds a TEngineerCompanyLink, which it probably appends to the _engineerLinks backing field. Nothing makes sure that field holds the stored links first. For an unsaved contact, EngineerLinks probably yields null, so the new link has nowhere to live. At save time, SaveList walks _engineerLinks with an empty delegate. Each link's EngineerID is left as it was, and for a contact created in the same session that value cannot have been right. I read EngineerLinks up front so the stored links load, and I fall back to an empty list when it returns null. New links then sit beside the existing ones, and the duplicate check sees them all.

I could set EngineerID when the link is created, but a new contact probably has no ID until it is saved. So I assign ecl.EngineerID = ID inside the SaveList delegate. By then ID should be settled, and existing links simply get the same value again. Tests should cover three cases. First, a new contact with one company link, saved and reloaded, has that link under its ID. Second, adding the same company twice gives one link. Third, adding a link to a saved contact that already has links keeps the older links.